A cloned team object, and a cloned adIncidentTrax object, come out without their database row identity. Their field lists are copied, but the clone does not carry the source's row ID. Code that prints or saves the clone therefore cannot tie it back to the original record. Clones should keep the source's row ID.

Both clone routines copy the field collections from the source: lFieldsString, lFieldsInt32, lFieldsDateTime, and probably the rest after them. Nothing copies _RowID, so the clone keeps whatever its constructor set, probably an empty or default value. The comment in the team clone says the base classes' CloneSource is private, which is why the fields get copied by hand here. Because of that, anything those base methods would have copied, the row ID included, is lost unless it is set here too. The adIncidentTrax clone does the same, after checking that the object is not already initialized.

The smallest fix is to assign _RowID from the source next to the field copies in both routines, and not to reshape the base classes. I should still check whether other clone paths in the file skip _RowID as well. A test should clone an object that has a known row ID and check that the clone reports the same ID, while its field lists stay separate copies.